The test base class can create an account and land on the character list, but nothing goes further. Scene tests for the character list, the creation form and the map need a shared way to make a character and to reach the map with one. Without it, every test repeats the same click sequence.

Today the fixture has a CreateAccount helper that fills the login form's create-account panel and waits for the Characters scene. Tests covering character creation and map entry would each need to click the Create button, type a name, pick a gender, submit and then wait. Copying that sequence into every test is fragile. So I'm adding a CreateCharacter(name, gender) helper that drives the form by the same path strings Run already uses, and waits until the new row exists. Waiting on the row, rather than a fixed delay, means a test proceeds only after the server has answered.

EnterMap builds on CreateAccount and CreateCharacter. It derives an email from the account name with spaces stripped and uses a fixed password. Then it clicks the row and waits for the Players/<gender>Player(Clone) object, with Male as the default gender. The prefab naming is probably tied to gender, and that needs a check against the Main scene. The new character-scene tests exercise both helpers directly.